The edit cards deriving from BaseEditForm give the same steps (loading controls from the object, saving back, key handling) a different method name in almost every card. The base card has to keep long lists of alternative names and look up whichever one a card overrides. Each step should have one name that every card overrides, so the behaviour is predictable and the cards are easier to maintain.

Today BaseEditForm keeps arrays such as LoadHooks and SaveHooks that list dozens of names for the same step. It uses reflection to find whichever one a card overrides. AttachedDocumentForm uses FillControlsFromObject, SaveChanges and ProcessKeyDown. ExportableEntityEditor uses PopulateFields and CommitChanges. GroupEditForm uses LoadGroupFields and OnFieldKeyDown. A typo or a new name silently skips a step. One option is to keep the reflection and add more names, but that makes the problem worse. I want to give each step one virtual name: LoadFromObject, SaveToObject, HandleKeyDown, and UpdateControlStates for state refresh. Then the compiler checks every override, and the reflection lookup and its usings can go.

In this card the bodies stay the same. The base call still runs first. SaveToObject still returns early when base.SaveToObject fails. HandleKeyDown still holds back a plain Return while PoznamkaTextBox is focused. Every other card deriving from BaseEditForm needs the same rename, and comments that mention the old names need updating too. A test should check that the load step fills AdvancedFooter1 and PopisLabel for an image attachment, that a failed base save stops the save, and that Ctrl+Return in the note still reaches the base key handling.